SetViewName reports success when something goes wrong: any exception during renaming is swallowed and it still returns true. Callers then assume the view got the requested name. It should return false whenever renaming is stopped by an error. A null view or blank name should still return true.

Today the whole body of SetViewName sits in a try whose catch is empty, and execution falls through to return true. A view the rename never reached therefore looks the same to the caller as one that was renamed. The retry branch already catches per attempt and moves on to name + i, so its failures are handled. The plain branch calls view.SetViewName with nothing around it. If that call throws, it jumps straight to the outer catch, and the method never reaches the comparison of GetViewName() against viewNamePrefix + newName.

If I only change the outer catch to return false, a plain rename failure would return false but skip that comparison block. That block probably holds the addErrorsToLog handling, so the failure would not be logged. I wrap the plain call in its own try. A rejected name then reaches the mismatch check as before, and the outer catch returning false is left for genuinely unexpected throws, such as GetViewName itself failing. The summary comment needs to match this new behaviour. Tests should pin down four cases: a rejected name without retry returns false and still logs, an exception outside the rename returns false, and a null view and a blank combined name both still return true.